When an application has two plan copies with the same copy number but different types, the Reviews copy-info screen of the viewer cannot tell them apart. After saving a location for one of them, both rows act as if they were the one saved. Each copy should stay distinct: only the saved row stays ticked, selecting a row shows that copy's details, and a location stays with the copy it was saved to.

The existing test gives the two copies different numbers, 1 and 2, so it never exercises copies that share a number. The screen probably identifies a plan copy by its copy number alone when it re-ticks saved rows, loads a row on OnSelectGrid and checks whether a location is in use. With two copies numbered 1, saving one would then tick, show or update the other as well. I want a copy matched on its full identity, probably number plus type or its row key, wherever the grid selection, the detail fields and the save path look a copy up. Changing the test data so that both copies share a number seems better than adding a separate case, because this test already walks the whole save flow.

The test should keep both copies at number 1, with types E and E2. Saving both at once to VAULT still fails with "Location is in use". Saving the first alone then leaves exactly one gPlanCopy checkbox checked. Selecting the second row shows copy number 1 in ebCopyNo. Saving that second copy to VAULT is still refused. At the end, the stored copies read 1:E with VAULT and 1:E2 with COUNTER.